The fund (基金) page shows each tier's payout multiple as whole-number division of the two values the server sends. A tier paying 550 on 100 shows "5倍" instead of "5.5倍", so players see a worse return than they actually get. The label should show the real ratio to one decimal place, and whole ratios such as 600 on 100 should still read "6倍" with no trailing ".0". The KaiFu UI tests should pin this down. They should also cover more of the surrounding event screens, including the huangcheng reward panel, the online-reward slots and the yuanbao balance after buying a fund tier.

In JiJin, each of the three tiers parses two ints, a and b, from the server string and sets the label to b / a followed by "倍". This is integer division, so the fraction is thrown away. The comment on the first tier even says that 100 and 550 show "5倍". Tiers two and three, which set mLab[5] and mLab[8], repeat the same expression, so all three need the same fix.

I'll change each one to divide b by a cast to float and format with "0.#". I could use a fixed one-decimal format, but that would turn a whole ratio into "6.0倍" and break the existing "6倍" expectation for Tier2. "0.#" drops the decimal when it is zero. A ratio with more than one decimal place gets rounded to one, which I think is fine for a display label. The parsing and the BTMsg ids that are sent back on purchase stay as they are. A zero a would have thrown under integer division and now gives a float result instead. That is worth keeping in mind, though the server probably never sends it.

For the fund test, I'll keep the Tier2 "6倍" check and add one that Tier1 reads "5.5倍", so the test covers both the fractional case and the whole-number case. After clicking Tier2/E and seeing it marked bought, I also want the test to check that the yuanbao balance in LeftTopController updates, to "1000". The payment test's balance expectation changes from "50" to "3000". I need to confirm that this matches what the fake session actually starts with, rather than just trusting the new number.

While I'm in this test class, I'll add coverage for the huangcheng panel. The test sends a 13314 message with three reward groups, then checks several things. Item3 should get the golden quality. Num4 should show "4" and Num5 should be empty. There should be no Item6. No 13440 request should go out, which the test checks with ServerGot and a bound of 20. Clicking Item3 should open ItemTipPanel with "祝福油". In the online-reward test, once zaixian_bj arrives empty, I'll also assert that the Slot1/4_101 reward icon is gone, not only the buttons.